The shared enums have been renamed to one consistent PascalCase set. In the image size enum, the single 16-pixel size is now Image16x16, and the key/text display enum uses Text and Key. Callers that still use the older, mixed spellings stop this navigation-pane code from building. They need to use the current names so the build succeeds with the same behaviour.

Right now this file asks CoSharedImageList.GetImageList for ImageSizesEnum.Size16 to set the tree's LeftImageList. Later, in the path-rebuilding branch, it checks mKeyTextDisplay against CoeKeyTextDisplay.ONLY_TEXT and ONLY_KEY. Other files spell the same 16-pixel size in several ways, such as Size16x16, SIZE_16X16, ICON_SIZE16, Height16 and SIZE_16x16, which suggests the enum was inconsistent. It now offers one member, Image16x16. So I point every 16-pixel lookup at Image16x16. I swap ONLY_TEXT and ONLY_KEY for Text and Key, which keeps the text-only and key-only condition exactly as it is. That condition is what triggers the lookup of suffixed duplicate dimension names through GetSortedDimensions.

I won't add aliases or casts to keep the old names. That would keep the inconsistency alive. The sibling files get the same treatment: image-size renames, plus CoUseWaitCursorEnum, CoeCommandChangedFlags, the logger severity and the Office version constant. I still need to check the other files that aren't changed here for leftover old spellings. A clean build is the main check. A test should confirm that the text-only and key-only branches still rebuild the same node path as before.